Crash reports sent by mail never show the logged-in user's name in the From header, even though the code intends to. Showing it would also break the envelope sender. Any body line beginning with a dot can be lost or cut short by the server. Reports should arrive intact and identify the user.

Today the sender is parsed into mfrom, and the user's name is added only when DisplayName is null. MailAddress gives an empty string when there is no name, so the fallback never runs, and From shows only the bare address. Checking with string.IsNullOrEmpty fixes that. The fix also exposes a second problem. `from` is then rebuilt from mfrom.ToString(), which holds the quoted name and angle brackets, and that string goes into MAIL FROM:<…>. That gives a malformed envelope. So the envelope should use mfrom.Address, and the formatted `from` should stay only in the header.

The body is sent raw before the closing ".", so a line that begins with "." is read by the server as stuffed or as the end of the data. Doubling the dot after each CRLF follows the SMTP rule, and the server strips it again. A body that starts with a dot, or uses bare LF, is probably not covered, and the format string still needs a look. A test should check that the From header holds the quoted user name and that a dotted line arrives unchanged.